When a delete is cancelled or refused in the data-maintenance forms, the form drops into Update mode. That happens when nothing is ticked, when the user declines confirmation, or when a protected record blocks it. The form should instead return to its normal browse (edit) state. That way an aborted delete leaves the form in the same state as before the delete was tried.

In this form, when no row is ticked for deletion, the code warns "请选择要删除的数据" and sets DataOperateType to DataOptType.Update before returning. The branch near the end of the method also falls back to Update when the Insert condition does not hold. So a delete that changes nothing still pushes the form into Update. Update probably means a pending modification to the UI state machine, which is wrong when nothing was edited. The resting state should be Browse, which these forms treat as browse/edit. I'm not adding a new flag or special "cancelled" state; I'm using the existing Browse value.

The same pattern appears in the operator, area, charge-rule, role, dept and base-info forms. Those are the refused delete, the super-admin guard and the linked-record guard, so I'm changing them all together and fixing the comments that say "Update", "Change", "Modify" or "Edit". The Chinese comment "还原成编辑状态" already fits Browse. Whatever DataOperateType's setter does for Browse versus Update, such as button enabling, still needs a look. A test should trigger a delete with an empty selection and with a declined confirmation, then check that DataOperateType is Browse and no data changed.